When the tyre stock screens hit an exception, the error report is labelled with the current company name followed by a fixed "603". That number does not track the application's version. Every report therefore looks as if it came from the same release, even after updates, and support cannot tell which build produced an error. The report label should carry the version the application actually runs as, and it should stay correct across future releases without anyone having to edit the error handlers.

Each catch block in this tyre stock file passes the exception text to BraleZo.RecupErreur.ClassErreur.Erreur. The second argument is built from Class_societe._nom_courant, a space, and the integer literal 603. The same literal is hard-coded in the other handlers I'm touching across the commercial management code. In two places it is written as the string "603", in one as 603.ToString(), and in one with a " v." separator. Because it is a literal, it goes stale the moment the version moves on.

I want one source of truth. The program already exposes Program.maj, which I'll use as the version marker everywhere the literal appears. That is simpler and less fragile than a per-file constant or a copied value that would drift the same way. In this file the five handlers are identical, so each swaps 603 for Program.maj and keeps the company name and the space separator as they are. I'm deliberately not adding new behaviour. The handlers still log and swallow the exception without rethrowing. I'll also need to reword the nearby comments elsewhere that describe the "fixed code 603", so they don't mislead.

Edge cases: I still need to check Program.maj's type. If it's a string or a number, plain concatenation works, and the one existing .ToString() call keeps compiling. Program.maj must also be set before any of these forms can throw. A test should force an exception in one of these handlers and assert that the logged label equals the company name, a space, and the current Program.maj value, not "603".